The OSD wrapper only goes partway. On a graph I can ask how many OSD windows are allowed, but I can't create one. The engine's OSD settings (enabled, HD mode, show time, subtitle delay, subtitle rectangles, fonts and colours, GUI mode, transparency colour) can't be read or written at all. IsSubtitleEnabled and IsGuiMode return static caches that nothing ever refreshes from the engine, so they can drift from reality.

I want to create an OSD window on a graph and get back an id that Draw, Show, Destroy and the engine's hide notification all agree on. I also want to read and write the full settings, with those two flags staying in step.

Right now the OSD class can report the maximum window count for its owner's graph, and its settings class already has managed fields for every OSD option. Nothing moves those values to or from the engine. The interop structs for the settings and for window creation are opaque fixed-size blobs with no fields, so nothing can fill them. The doc comment on the static caches says it plainly: IsSubtitleEnabled and IsGuiMode are only as current as the last assignment. With no path from the engine, that assignment never reflects what the engine actually holds.

So the first step is to give both native structs real fields. I'm keeping the settings struct at its existing size and placing each member at an explicit offset. That way the bytes, TTimeSpan pieces, RECTs, two LOGFONTWs, three colour ints and the trailing delay line up with the engine's layout. The window-creation struct gets a rect, a dialog byte, a name pointer and a transparency value, packed to 1. Both layouts still need a check against the engine headers, because a wrong offset would only show up as garbled data.

For creating a window, I copy the managed parameters into that struct. I pin the name with fixed for the length of the OSD_AddWindow call and return the engine's result as a long, with 0 meaning no window was made. Whether the engine copies the name or keeps the pointer needs a look, since the pin ends when the call returns. A null name would pass a null pointer, and that behaviour also needs checking. The back-API side needs a matching hide callback. It should pass the window pointer to managed handlers as that same long, so subscribers can match it against the id they got from creation.

For settings, I put the conversion on the settings class as FromEngine and ToEngine, with static GetSettings and SetSettings on the OSD class. Both initialise the native struct through InitOSDSettings first. GetSettings returns null when the engine gives nothing. SetSettings updates the two caches only when the engine accepts the values, so a rejected write can't leave them claiming a state the engine never took. Time spans go through the millisecond helpers, which drops anything finer than a whole millisecond. The colours map straight between ARGB ints and Color. Whether the engine stores them with an alpha byte probably deserves a check.

Fonts are the awkward part. Font.FromLogFont under Mono accepts only its own LOGFONT type. So I rebuild the font from the face name, the absolute height in pixels, and style flags, where weight above 400 counts as bold plus the italic, underline and strikeout bytes. That loses any detail beyond those. An empty face name reads back as a null font, and a null font on the way out leaves the LOGFONT as initialised. Writing uses ToLogFont on a boxed copy of the native struct, then copies the box back.

Tests should round-trip a fully populated settings object through SetSettings and GetSettings: booleans, rectangles, times at millisecond precision, colours, and fonts with each style flag and a null font. They should also confirm that IsSubtitleEnabled and IsGuiMode change after a successful get or set and stay put after a failed set. On the window side, a test should confirm that the id from window creation is the same value the hide callback delivers.